Several networking and scene helper methods require every argument, including flags that nearly always take the same value. Callers written with the shorter forms do not compile. The common cases should be callable without spelling out those trailing arguments, and existing full-argument calls must keep working.

In netCharInfo, SendCharPosDir takes dstActors and sendReliable, and SendObjAction takes cmd, value, timeMS and onStart. All of them are required today, so a call that leaves off the last flag fails to compile. SceneGame.PosDirUpdateManagedObj passes sendReliable through to the per-character send. It has the same two-argument shape and will get the same default, so the two stay consistent. The fix is to give the trailing flag a default: sendReliable defaults to true and onStart to false. Adding separate overloads would also work, but for a single trailing bool a default value is simpler and keeps one body per method.

Explicit-argument callers are unaffected. Still, the defaults have to match what most call sites already pass, or a short call would silently change behaviour. Reliable position sends are probably the norm, and so is onStart being false. I should check the existing callers to confirm this before settling on these values. Other files get matching defaults too, for example AddChat, GetItem, IsMasterClientPlayer and FindNearestEnemy. A compile of the shorter call forms is the main check. A test should also confirm that SendCharPosDir with one argument sends reliably.